The boolean parameter of SaveInputs is named "enabled". That name does not say what the flag does. It actually picks between writing input nodes (no precedents) and hidden nodes (with precedents). Callers and readers should be able to tell this from the signature alone. The behaviour must stay exactly the same.

SaveInputs(KnowledgeBase, StringBuilder, bool enabled) writes a "Description;Value" header. It then skips each node whose precedent status does not match the flag. A node counts as having no precedents when preList is null or its Count is 0. The doc comment already explains that true means inputs and false means hiddens, but the name "enabled" suggests an on/off switch. That invites wrong calls, such as passing false and expecting nothing to be written.

I'll rename the parameter to "inputs" and update the doc comment to match. The comparison against it stays the same, so behaviour does not change. I prefer this to splitting the method into two, because the one-line test against the flag is simple and keeps a single code path. Positional callers need no change. Any caller that uses the named argument "enabled:" would break, so I still need to search the project for that. A test should confirm that true writes only nodes with null or empty precedents, false writes only nodes with precedents, and "layer" and "out" nodes are skipped either way.